When something throws inside the OK button handler, for example pressing OK on the import tab without choosing a file, the exception is logged and swallowed. The form then closes looking like a normal result. The caller should see an unknown-error result for whichever of export or import was active.

In button1_Click, everything sits inside a try. The catch only calls Log.Exception and then falls through to the finally. Because button1 has DialogResult OK, the form closes after the handler returns, and ExportState or ImportState keeps whatever value it had before. The caller reads those states, so a failed run can't be told apart from one that never started or one that looked like it worked. The fix I want is to set the state to erUnkownError inside the catch. I pick export or import from tabControl1.SelectedIndex: index 0 means export, anything else means import. I'm not rethrowing, because the form still has to close cleanly. I'll update the summary comment to say this, and make the same change in the other copy of this form.

The test should open the import tab and press OK without choosing a file, then assert that ImportState is erUnkownError. That means the test helper has to be able to skip the file-picking click when no file is given. Logging for an empty file name probably writes to the working folder, so the test should point that at the temp folder while it runs.